The on-delay, off-delay and auto-off-delay properties accept and clamp to values up to 65535. These delays are probably stored on the device as a 16-bit count of tenths of a second. The usable ceiling is therefore 6553.5, and larger values should clamp there rather than be accepted.

Today the setters for m_OnDelay, m_OffDelay and m_AutoOffDelay clamp to the range 0 to 65535. They only act when the new value differs from the current one. These are decimal properties, and the limit looks like the raw 16-bit maximum applied to a value in larger units. If the device stores tenths of a second, which I am inferring, anything above 6553.5 cannot be represented. It would then overflow or be rejected further down instead of being clamped here. The fix is to lower the ceiling to 6553.5 in each setter and keep the zero floor and the rest of the logic unchanged. I write the limit as (decimal)6553.5 so the comparison stays in decimal.

The same clamp exists in another plug-in class for on-delay and off-delay, and it needs the same bound. I also need to check any UI controls, such as numeric up-down maximums, and any conversion code that multiplies by ten. A test should check three things. Setting 6553.5 keeps 6553.5. Setting 6553.6 or 65535 clamps to 6553.5. Negative values still go to 0.